Several methods in the Dalrazo.Bd.Servicios code store a result in a local variable only to return it on the next line. The wanted outcome is for these methods to return the computed value directly. Behaviour must stay exactly the same, and the methods become shorter and easier to read.

In this file, three methods end with the same pattern. One builds credentials through CredencialesBDExtensiones.CreaCredenciales from the "SPYBD" entry. Another calls ObtenerValor and wraps its result together with the property. The last constructs a Sid from the value, opcionesDeSid.DuracionSid and opcionesDeSid.LlaveSid. Each one assigns the result to a local such as v_credenciales, v_valorTratado or v_sid, then returns that local untouched. The local adds nothing, so I fold each expression into the return statement. The target-typed new still resolves because the return type gives it its type.

The evaluation order and the early returns stay as they are. The null return when "SPYBD" is missing is unchanged, and so are the guard that throws InvalidOperationException and the branch that returns the property with null. Related spots get the same treatment: the impersonated-credentials lookup, the AddOrUpdate result in the connection cache, and the regex groups in the credentials parser. The existing tests should keep passing unchanged. The useful ones check that a missing "SPYBD" still yields null and that the cached connection instance is still the one returned.